The layout API controller uses misleading local and parameter names. The list that pools every field, hidden and visible, is called `hiddenFields`. The layout id parameter of `GetFieldVisible` is called `layout` even though it is a Guid identifier. Anyone maintaining the layout reordering code misreads what these values hold. The names should say what the values are, and behaviour must stay exactly the same.

In the layout update method, the code starts a list from the first column set's HiddenFields. It then appends every field from each column in FieldsForColumnOrder. So the list ends up holding all fields, not just hidden ones, and the comment beside it already says so. Each column set then takes a fresh copy of that list as `allFields`. Calling the pool `hiddenFields` invites a reader to think only hidden fields can be placed again. Renaming it to `fieldPool` matches the comment and the later copy. Similarly, `GetFieldVisible(Guid layout, Guid fieldID)` compares `layout` against `f.ID`. `layoutID` reads correctly next to `fieldID`. Since C# callers in the same project pass the argument by position, as the HtmlHelper extension does with `system`, renaming the parameter does not break them. Named-argument callers would break, so that is worth a quick search.

This is a pure rename. The logic is unchanged: the same `First` lookups, the same copy with `ToArray().ToList()`, and the same `Any` check for visibility. I'm doing similar clean-ups elsewhere in the same pass, such as clearer names in the login controller and the bundle helper. No new behaviour needs testing. A build would confirm nothing else referenced the old names. Any existing visibility test should keep passing: true for a field in a visible column, false for hidden or unknown ones.